When a proxy is configured with credentials that include a domain, the domain is dropped. Requests sent through a proxy that needs a domain login then fail to authenticate. The domain given in the proxy settings should reach the proxy login. It should also survive cloning the settings and count when they are compared for equality.

When the send setting's proxy has both a user name and a password, the setter builds a fresh NetworkCredential for m_AppRequest.ProxyCredentials. It passes only those two values, so the Domain from the configured credentials is lost. The proxy then sees the user without the domain. The smallest fix is the three-argument NetworkCredential constructor, passing Credentials.Domain as well. I'd rather do that than assign the configured credential object directly, because building a fresh one keeps the request from sharing the settings object. That matches what Clone does. A null Domain probably just ends up as an empty domain, so credentials without one behave as before. The null guard on user name and password stays as it is.

Carrying the domain through the request alone isn't enough. The proxy settings Clone copies only user name and password, and Equals compares only those, so both need to handle Domain too. One test should set a Domain in the proxy XML and check that a copy with a different Domain is not equal. Another should run a request through a small local proxy that asks for Basic auth and check that the login it receives carries the domain.